Under Mono, choosing "New" or "OK" in the browser selector dialog closes it visually, but the project window it was opened over stays disabled and ignores input. After the dialog is dismissed, the project window should be usable again, as it is on Windows.

Right now cmdNew_Click sets mSelectedBrowser to a new InternetExplorerClass, and cmdOK_Click takes the tag of the selected ListView item if there is one. Both then call Me.Hide(). The form is presumably shown with ShowDialog. On Windows, hiding a modal dialog ends its loop, but Mono does not treat a hide that way. The windows ShowDialog disabled are never re-enabled, and the project window is one of them. Setting Me.DialogResult = DialogResult.OK is the documented way to end a modal ShowDialog, and it works the same on both runtimes. The caller still reads mSelectedBrowser afterward. I should check whether it also relies on the form staying alive, since a form ended with a result is hidden rather than disposed.

frmScanOptions.cmdOK_Click has the same Hide pattern, so it gets the same fix. lvBrowsers_DoubleClick probably goes through cmdOK, which I should confirm. A test should drive the project window on its own thread, the way WindowsManager.openProject starts it. It should check that the window keeps responding after a dialog closes.